The stage-switching logic in the game manager refers to the seven background screens by bare numbers from 0 to 6. It uses them when setting the stage state, in the case labels of the forward and back moves, and as indexes into the screen array and its fixed size of 7. Nothing shows which number means which background, so it is easy to break a transition by mixing them up. I want each stage referred to by a readable name that tracks the stage definitions. Game behaviour must stay exactly the same.

Right now the manager moves between backgrounds by calling StageStat.Stage.SetStageState with literal integers. Awake sets 0. StageWarp sets 0, 1, 3 or 5 for "Bg01", "Bg02", "Bg04" and "Bg06". The forward-move switches test cases 1, 3 and 5 and set 2, 4 and 6. The backward ones test 2, 4 and 6 and set 1, 3 and 5. The setup code allocates ScreenSet as a seven-element array and reads the animation components out of ScreenSet[1] through ScreenSet[6]. The mapping from Bg0N to index N−1 lives only in the reader's head. Nearby, BgAction takes a separate 1-based number, which makes an off-by-one mix-up easy to write and hard to spot.

I want every one of those stage indexes to use the named stage constants on StageStat.Stage, Bg01 through Bg07, and the array size to use its MaxNum. Then a line like ScreenSet[StageStat.Stage.Bg05] says what it means. Probably these names already exist alongside SetStageState and GetStageState, since nothing else in the project is being touched. Before relying on them I still need to confirm that they exist and that their values are exactly 0 through 6, with MaxNum equal to 7. Any other values would silently shift every transition and every ScreenSet lookup.

One constraint matters a lot here. The switch statements on StagetState use these names as case labels, so they have to be compile-time constants, declared const and not static readonly, and of a type that matches StagetState. I need to check that in StageStat. If they are readonly fields, the case labels won't compile, and I'd have to decide how to handle that before going further. I am deliberately not turning this into an enum. SetStageState and GetStageState appear to work in plain integers, and StagetState and PrevStageState are compared and passed to StageMove. An enum would spread casts or signature changes through StageMove and whatever else reads the state. Named integer constants give the readability without that ripple.

I am leaving the BgAction arguments as they are. They are a separate 1-based numbering used by a different routine, and relabelling them belongs to another change. Mixing the two here would blur exactly the distinction I'm trying to make clearer. In StageSetUp I'll also drop the pointless local copy of StageNum and switch on StageNum directly. It is a small tidy-up with no behavioural effect.

On edge cases, the default branches that log "Stage Load Error ----> Staget = " with the current state keep working as before, because the value printed is still the raw state. Sizing ScreenSet from MaxNum instead of 7 matters for the loop over StageBase's children, which fills the array. If MaxNum ever differs from the real number of background children, the lookups for Bg02 through Bg07 will fail with null or out-of-range errors. So I should check how that loop picks the index for each child.

To verify, the observable sequence must match the current one exactly. Start on Bg01. Moving forward from Bg02, Bg04 and Bg06 should land on Bg03, Bg05 and Bg07 and fire BgAction 3, 5 and 7. Moving back should return to Bg02, Bg04 and Bg06 with BgAction 2, 4 and 6. A warp to each named stage should set the right state. Each com animation reference must resolve to the same child object as before. A quick play-through of every transition should be enough to pin that down.